The shell components file has gathered dead weight: using directives for namespaces it no longer draws on (the Regions, Views and ViewModels namespaces of the infrastructure) and a `_nextCommand` field that nothing reads. This clutters the file and triggers compiler and IDE warnings. It should be tidied so that only what is actually used remains, with behaviour unchanged.

In this file the field `_nextCommand`, a `RelayActionCommand<object>`, sits among the navigation commands. Forward and back navigation appear to go through `_NextFormCommand` and `_PreviousFormCommand`, which are `EDRCommand<string>`, so `_nextCommand` is probably a leftover. Before deleting it I will search the class for any reference and confirm the build stays clean. The usings for `BelneLia.EDR.Infrastructure.Regions`, `BelneLia.EDR.Infrastructure.Views` and `BelneLia.EDR.Infrastructure.ViewModels` look unused too. The IDE's unnecessary-using analysis is a better check than eyeballing, because an extension method or an attribute can quietly depend on a namespace import.

I am keeping this purely subtractive. I am not reordering the remaining usings or touching the other fields, so the change stays easy to review next to the similar cleanup going on in sibling files. There is no behaviour to test here. What matters is that the project compiles without new errors, the unused-field warning goes away, and the existing previous/next form navigation still works when run.